When a Debtor Aging inquiry is reopened with the local-currency-by-rate method, the multi-currency option comes back inverted. An inquiry saved with "multi-currency by user define" reopens with "local currency by user define only" ticked, and the reverse also happens. The same thing occurs in Debtor Aging by Agent. Reopening a saved inquiry should restore exactly the option the user picked, so the report they rerun matches the one they saved.

The settings-initialising code handles the four method checkboxes as a radio group. It first tests the two ShowMultiCurrencyMethod values. After that it checks ShowMultiCurrencyByUserDefine: when the flag is true it ticks chkedtLocalCurrencyByUserDefineOnly, and otherwise it falls back to chkedtMultiCurrencyByUserDefine. That is backwards. The saving side records the flag as set for the multi-currency box and cleared for the local-only box, so the restore has to pick local-only when the flag is cleared. The smallest correct fix is to negate the condition, not to rename or redefine the flag. Changing what the flag means would also change how existing saved inquiries are read.

The same inverted test appears in four places. Debtor Aging has two initialisation paths, and Debtor Aging by Agent has its own two. All four need the flip. In the by-agent file, the comment describing the order should also say the flag picks local-only "when cleared". The test should set up a FormDebtorAging with a criteria object whose method is LocalCurrencyByCurrencyRate. It should then run InitializeSettings once with the flag true and once with it false. Each time it should assert that chkedtMultiCurrencyByUserDefine matches the flag and chkedtLocalCurrencyByUserDefineOnly is its inverse. Running both values through the same form also checks that exactly one of the two ends up ticked.